In the settings editor's OK handler, the value about to be written back to the grid row sits in a local called `text`. That name says nothing about what it holds. Give it a name that says it is the edited value, so the handler reads clearly. Behaviour must not change.

`okButton_Click` takes the current row from the grid's DataTable. It checks the first character of one field for 'C' to pick up the trimmed `valueComboBox` text. It checks the first character of a field for 'T' to pick up the trimmed `valueTextBox` text. It then writes the result into column 1 and hides both edit panels. The local holding that result is called `text`. Next to `valueComboBox.Text` and `valueTextBox.Text`, that name is easy to misread as a control property, not the value being saved. I will rename it to `newValue`, which matches the descriptive renames going into the related layout-saving code.

This is purely a rename. The empty-string default stays. Both branch checks, including the throw on an empty field value, stay as they are, and so does the positional write to `dataRow[1]`. No test should see any difference. A quick check that choosing a combo or a text value still lands in column 1 is enough.